The till price screen shows the average and last cost with .NET's "C2" currency format. That output depends on the machine's culture, so the currency sign and separators can differ between machines and from the rest of the till screens. These labels should show money the same way as the other till screens, with a consistent currency sign.

Right now `Cargar` in PreciosArticuloCajaForm builds `lblCostos` from `CostoPromedio` and `CostoUltimo`, each formatted with `ToString("C2")`. "C2" takes its symbol and separators from the current culture, so the label can come out differently from one machine to the next. The other till screens are moving off "C2" in the same way. Their summary labels and message texts go through `FormatoPos.MonedaConSigno`, and their grid columns switch to "N2". I'll use `FormatoPos.MonedaConSigno` for both costs here so this label matches those screens. I won't write a new local format string.

The fix only touches the case where `dto.Costos` is not Nothing. The existing guard stays in place, so a DTO without costs still leaves the label alone. A test should load a DTO with known costs and check that `lblCostos` holds both amounts in the shared signed format, whatever the thread culture is. I probably also need to check that `MonedaConSigno` copes with zero and negative costs.